The history replay draws the wrong picture on the map. While a past turn is being replayed, each hex still shows today's owner and today's units, and units show only when they are currently seen. So the replay cannot show how the front moved. During a replay, the map should show, hex by hex, the owner and the unit the history records for that moment.

Today this paint routine colours a hex by the owner it works out from the live hex and fog-of-war logic. It draws the top unit's counter only when showUnits is on, the hex is seen now (or it is round 0), and hex.UnitCounter is above -1. Nothing here checks whether the replay (OrderType 26) is running, so the replay shows the present state. The replay order already builds per-map matrices: HisOwner, HisForce and HisSFType. I'll use them when OrderType is 26, but only once HisOwner exists. The replay screen paints the map once before it has built them, and indexing Nothing would throw.

In the replay, owner is taken from HisOwner. The counter comes from HisForce, where -1 means no force, drawn through DrawHistoryForce with the recorded SF type. I'll make that a separate branch ahead of the normal counter logic rather than mixing the replay into the seen/round checks. The replayed counter must not depend on the current fog or on the unit list. The test should play a game to build history, run the replay, and check that a counter appears on the hex where the unit was, not where it is now.